On the Team of the Week page, if loading the weekly team fails (the request, the JSON, or reading the players), nothing tells the user. The page just shows the player stack with whatever it already holds. A failure should show the same "No Data For Now" alert that an empty result already shows.

The load in TeamOfWeek builds the GetWeekTeam URL from _Season, _League and _Day. It fetches with GetStringAsync and deserializes into a list of cEntityTopPlayers. Any exception from that, or from the indexing that follows, falls into an empty catch (Exception). The finally block then makes the player stack visible with whatever it already contains, possibly the XAML placeholders, and the user gets no hint that anything went wrong. Other pages are getting the same treatment: AllGoals and the games-statistics page now alert on failure.

The smallest fix is one awaited DisplayAlert("Error", "No Data For Now", "OK") inside the catch. It reuses the wording the empty-list path uses, so "no data" and "failed" look the same to the user. I'm not showing the exception text the way AllGoals does, because this page already has a friendly message. The finally stays as it is. A test should stop the API, open Team of the Week, and assert that exactly one "Error | No Data For Now" alert is printed.